The HTML report builder in SymptomEngine runs every interpolated value through a helper called `wu`. The name says nothing about what the helper does. Anyone reading the report code has to go to the bottom of the class to learn that it HTML-encodes its argument, and the comment that describes the encoding rule names it the same opaque way. The helper needs a name that plainly says it encodes text for markup, used everywhere the report calls it, so reviewers can check at a glance that each value is encoded. The report output must stay byte-for-byte the same.

The symptom report is put together with a StringBuilder. It appends raw markup for the structure and the styles. Every value that comes from the session or a finding goes through `wu`: the machine name, session id, version, submitter, symptom title and text, finding titles, basis, learned notes, evidence lines, steps, action strings and the result. `wu` is an internal static one-liner that returns `WebUtility.HtmlEncode(x)`. Numbers and dates are formatted straight into the string, and the comment above the first header append says so.

The problem is only readability. `wu` does not tell a reader it is an encoder, so every review of this method means looking it up again. That matters here because correctness depends on a rule: values are encoded exactly once. The act strings are encoded when they are added to `acts`, and then joined with "<br>" without encoding again. If the helper's name hid its purpose, someone could easily wrap the join in a second call, or leave out a call on a new field. I want a short name that says what it does, and I pick `Enc`. It stays short enough for the long concatenations and interpolations to read well. It also works as a method group in `f.EvidenceLines.Select(Enc)`, just as `wu` does now.

I could drop the helper and call `WebUtility.HtmlEncode` inline at every site. That would make the report lines much longer and harder to scan. It would also bury the single point where the encoding choice is made. Renaming keeps that single point. I am keeping the signature and `internal` visibility too, because other code in the assembly may call `wu`. That needs a search of the whole project before I finish. Any caller outside this method has to move to the new name in the same change, or the build breaks. Nothing should need a compatibility alias.

The comment that describes the encoding rule must name the new helper, or it will point at something that no longer exists. The comment about the acts join does not name the helper, so it can stay as it is. Otherwise the behaviour is untouched. The CSS class choice (gray, red from 0.6, amber), the conditional "가능성만" span, the learned-note div that appears only when `f.Learned.Length > 0`, the `acts.Count > 0` line break, and the VerifiedAt span all stay exactly as they are.

Edge cases come down to the rename being complete. Every call must move, including the one used as a method group and the one wrapped around `FixCatalog.Korean(info.Risk)`, so that nothing still refers to the old name. Null handling does not change, because `HtmlEncode` still gets the same arguments. I also need to check that `Enc` does not clash with another member or a using alias in this class. I don't expect a clash, but the compiler will tell me.

A useful test renders a report from a session whose title, text, evidence lines, revert titles, replacement string and result contain characters such as <, >, & and quotes. It then checks that they come out encoded exactly once. For example, "&amp;" should appear and "&amp;amp;" should not, which also covers the acts join. A snapshot of a normal report rendered before and after the rename should match exactly, which confirms the output did not change.